Several game tests each carry their own copy of the "close the app and start it again on the same data" sequence. The copies have already drifted: one omits resetting some statics. I want a single shared restart that every test uses, so tests simulate the player's next start the same way.

In this file, when `restart` is set, the helper inlines the whole shutdown. It calls Engine.Reset, resets the "mhdb" database and clears EventBus listeners. It then uses reflection to null `moduleMaster` on LanmeLia and BelriLin, `instance` on CrossPromo.RenlaLor and `_instance` on the navigation Manager. Finally it builds "tournament" and runs 8 seconds. Other test files repeat this with small differences. One helper skips the CrossPromo and navigation resets, one resets the database after the other statics, and one waits with RunUntil. The World base class is the natural home, since every test world already resets the engine in its constructor.

So I'm moving the close sequence into a protected static on World, which the constructor also uses, plus Start and Restart that build the flavour and run 8 seconds by default. This file then just calls Restart("tournament") and drops its System.Reflection and Jalbelio.Base usings. Other tests still need a look: callers that relied on RunUntil waits now depend on the fixed 8 seconds being enough. The existing restart assertions, such as the main menu's play button appearing and no GameboardPiles afterwards, should keep passing.